In the weapons store, the free aircraft starts with half its ammo at no cost, but selling those free rounds back still pays out the full price. A player can empty the free plane's ammo and walk away with money they never spent. Rounds the player bought should still refund in full, while the free half should be taken back with no refund.

Today `WpnRemove` adds the weapon's full price to `localPlayer.Score` on every sale. `SetHalfAmmo` raises the free aircraft's ammo to half of `maxAmount` for nothing, or to 1 round when half rounds to 0. So any round the player sells off the free plane turns into cash, including the ones it got for free. The store does not track how many rounds were bought. The cheapest fix is a threshold check. When the selected slot is `StateKeeper.Instance.freeAirplane`, a sale refunds only if the amount left after the decrement is still at or above the free line. That line follows the same rule as `SetHalfAmmo`, `Mathf.Max(1, (int)(maxAmount * 0.5f))`, but it is written out separately, so the two can still drift apart. Keeping a per-weapon count of bought rounds would be more exact, but it would need new state that has to be saved and restored.

For the test I extend the existing scenario rather than write a new one. After Buy All and the later tap, the weapon reads "07 / 10" with "$0.00". Three more taps on the remove button should leave "04 / 10". Only the two sales that keep the amount at or above five should pay out, leaving "$200.00". The third sale drops into the free half and must pay nothing.